The message severity used when an IFC attribute cannot be parsed is spelled `Messages.Type.ERROR`, in all capitals. That clashes with normal C# naming, where enum members are PascalCase. It makes the import code look inconsistent and trips style checks. The member should be `Messages.Type.Error`, and every parser that reports a parse failure should use that name, IfcOrganization included. Behaviour must not change. A failed attribute is still reported with the same text, the parse is still marked unsuccessful, and the same fallback values are still used.

In this IfcOrganization reader, each of the five attributes follows the same pattern. The input is taken from data, or "$" when the index reaches data.Count, and passed to ImportIO.TryFromIfcString. If that fails, the code sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text such as "IfcOrganization <id> : Cannot parse Entry<IfcId> from <input>". It then substitutes a fallback value. The three IfcId fields get an Entry with DataEntry.Null and IfcId.Null. The roles and addresses collections get DataEntry.Null with ImportIO.EmptyIfcIdCollection. The reader returns the success flag together with the new IfcOrganization.

The only problem is the spelling of the severity member. Once Messages.Type exposes Error instead of ERROR, every reference to the old name stops compiling. So I update the five calls here to Messages.Type.Error and leave the rest of each line alone. The message strings, the order of checks, the success flag and the fallback entries all stay exactly as they are.

One option is to keep ERROR as a second enum name with the same value, perhaps marked obsolete. That would let the call sites move over gradually. I would rather rename it outright and fix every caller in the same change. Two names for one value invite the mixed usage this work is meant to remove. The call sites are regular and easy to find, so a gradual move buys little.

The same edit applies to the other readers. These include the Ifc4x3Add2 IfcOrganization, IfcConnectedFaceSet, IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids and IfcLightIntensityDistribution. Some of them write the name fully qualified as Obtevia.Messages.Type, while this file uses the short Messages.Type. A search for the old spelling has to catch both forms. Anything that turns the severity into a string still needs a look, such as a log formatter or a switch on the name. Its output would probably change from "ERROR" to "Error". I also need to check whether other members of Messages.Type use the same all-caps style and should be renamed alongside.

The main check is that the whole solution compiles with no remaining reference to Messages.Type.ERROR. A test should feed the IfcOrganization reader an unparsable value in one attribute. It should then assert four things: the handler receives a message of type Error, the text is unchanged, the returned flag is false, and the bad field holds the expected fallback. That fallback is IfcId.Null for a single reference and ImportIO.EmptyIfcIdCollection for a list. Fully valid input should still return true and raise no message.